The test suite repeats the same steps in several document tests. Each test picks the customer in the new-document editor, sets the payment mode to "Utalás", clicks Felvitel, waits for the item data sheet, and then waits for its load timer to stop. The POP3 test server also has its own copy of the loopback listener and accept loop, and the FTP test server has the same code. I want this duplication gone so each sequence lives in one place. That way a change to the editor flow or to the listener setup is made once and cannot drift between tests.

Right now `UjBizonylat`, the test that checks the ledger-number list for a posted item, and the pro-forma invoice test each run the same five steps inline. They set `cmb_Ugyfel.SelectedValue` and pick "Utalás" in `cmb_FizetesiMod` through two separate `p.UI` calls. Then they start `cmd_Felvitel.PerformClick` through `p.Indit`, grab the `frm_M_UjBizonylatRogzitese_TetelAdatlap` window through `p.Ablak`, and wait with `p.Varj` until `tmr_Load` is disabled. Every test that needs an item sheet copies this. Any change, such as a new required field or a different readiness signal, would have to be made in each copy.

The helper object `p` (`MostProgram`) already wraps `UI`, `Indit`, `Ablak` and `Varj`. So the natural home is a method there, `TetelAdatlap(f, nUgyfel)`, that takes the editor form and the customer id and returns the loaded item sheet. I'd rather put it on `MostProgram` than make a private function in this test class. Other test classes that open the editor can reuse it, and it sits next to the primitives it uses. Inside it, the two combo settings can go into one `UI` block, since both are plain property sets on the UI thread. The button click has to stay in `Indit`, because it opens a window, and a blocking `UI` call would probably wait on that. The wait on `tmr_Load` must stay. Without it, setting `Usrcmb_Tetel.SelectedValue` right after the window appears could race with the form's own load logic.

In the call sites, everything up to and including the timer wait becomes `Dim ta = p.TetelAdatlap(f, nUgyfel)`. What follows stays as it is: choosing the item, setting the quantity, clicking Rendben, or reading `cmb_FokonyviSzam.Items`. In the pro-forma test the form comes from `p.Ablak(Of frm_M_UjBizonylatRogzitese)()` and not from `Szerkeszto`. The helper takes the form either way, so that's fine. The payment mode is hard-coded to "Utalás" in all three places, so fixing it inside the helper loses nothing for these tests.

The second duplication is in `Pop3Fogado`. It owns a `TcpListener` on loopback port 0, starts it, runs a background thread that accepts clients and starts a background thread per client into `Kiszolgal`, exposes `Port` from `LocalEndpoint`, and stops the listener in `Dispose`. `FtpFogado` does the same thing. I'll pull that into an abstract `TcpFogado` with a protected constructor, the `Port` property, a `MustOverride Kiszolgal`, and an overridable `Dispose` that stops the listener. `Pop3Fogado` then inherits it, overrides `Kiszolgal` (the TLS handshake and POP3 dialogue are unchanged), and overrides `Dispose`. That override calls `MyBase.Dispose()` first, then deletes the trusted-cert link and the temp folder.

One ordering point needs care. With the base class, the listener starts in the base constructor, before `Pop3Fogado`'s constructor has created the certificate and set `Tanusitvany`. A client arriving in that window would hit `Kiszolgal` with no certificate yet. In practice the test only connects after construction returns, because it needs `Port`, so this should not matter. Still, it is a change from starting the listener last. Also, `Port` keeps its name and the public type keeps `IDisposable` through the base, so callers using `Using` and `.Port` need no edits.

No new test is needed for the refactor itself. The existing document tests and the POP3 and FTP tests have to pass unchanged. In particular, the item sheet must come back with `tmr_Load` already stopped, and both servers must still serve on their reported port and clean up on dispose.